The batch-processing method keeps the job identifier read from each batch's JOB key in a local string named `Job`, the same name as the `Job` class it then builds with `new Job(Job)`. Anyone reading or editing the stage handlers (barcode detection, page-count split, do-not-split, image export, data export) has to stop and work out which `Job` is the type and which is the string. Give the identifier a name that says what it holds. Batch processing must behave exactly as it does now.

At the top of the batch-processing method a set of string locals is declared: `BatchFileName`, `BatchIni`, `Job`, `JobName`, `BatchStatus`, `Date` and others. Each stage in the status switch fills `Job` from the batch file's JOB key. It then uses it twice. First it builds the path to the job's own ini file to look up the job name under "Identification". Then it passes it to the `Job` constructor, which sets `_CurrentBatchJob`. The same pattern appears in the barcode detection, split on page count, do-not-split, image export and data export handlers.

The trouble is the name, not the logic. The string local is called `Job`, and `Job` is also the class being built. So `new Job(Job)` puts a type and a string of the same spelling side by side. The compiler can tell them apart, because the name after `new` is looked up as a type and the argument as a value. A person reading it has to stop and work that out, and in a method this long that friction keeps coming back. The local holds an identifier, a key that names the job's ini file, and the name should say so. I'll call it `JobID`.

I could instead qualify the class with its namespace, or alias it, wherever it is built. That leaves the local named `Job`, so every `Job + ".ini"` still reads like it touches the class. Renaming the string is the smaller change. It also matches the neighbouring locals, which are named for what they hold (`JobName`, `BatchIni`). Since this is a method-local variable, nothing outside the method can see it and nothing else has to change.

The rename has to reach every place the local is assigned or read: the declaration, then in each stage handler the assignment from the JOB key, its use in the job ini path, and its use as the constructor argument. In the image export handler the constructor call sits a few lines below the reads, after a comment about manual export, so I need to check that one on its own. The compiler helps me here. Once the local no longer exists, a leftover `Job + ".ini"` would resolve to the type name and fail to build, so a missed spot can't quietly start meaning something else. I still want to search the rest of the method, including the stages I haven't looked at closely, for any other use of the old local. There may be logging or error paths that print it, and those would probably need the new name too.

Behaviour should not change at all. The INI key stays "JOB", and the path is still built with `clsGeneral.AddSlash(_AppStartupPath)` followed by the identifier and ".ini". The status strings written at the start of each stage stay the same, and `_CurrentBatchJob` gets the same value as before. I'm not touching the repeated read-and-build code across the stages, even though it invites pulling it out into a helper. That is a separate change, and mixing it in would make this one harder to review.

A build is the main check. As a regression guard, a test that drives one batch through the stages should confirm three things: the job name is resolved from the right job ini, `_CurrentBatchJob` is made from the identifier in the batch's JOB key, and each stage writes the same STATUS text as before.